Once the notes editor has loaded the saved font, picking a new font makes the notes box stop painting or fail. The old font object is still held by the control, and saving the new font frees it. Also, if writing the font to the registry fails, the stored font is left pointing at a freed object. Saving a font should leave the editor usable, and a failed save should leave the previous font intact.

Right now LoadFont hands SavedFont itself to textControl.Font and SelectionFont. The catch branch does the same after it builds a replacement from the control's family and the saved size. SaveFont then cleans the new font, disposes SavedFont, calls SaveToRegistry and only then reassigns SavedFont. So the control ends up holding a disposed Font. On top of that, a throw from SaveToRegistry leaves SavedFont disposed but still referenced, which is what the doc comment admits. My fix is to give the control its own copy by cloning SavedFont in both branches and setting SelectionFont to that same copy. SavedFont then belongs only to this class and can be disposed freely. I'd rather clone than stop disposing, because not disposing would leak a GDI handle on every save.

In SaveFont I write to the registry first. If that throws, I dispose the cleaned font and rethrow. Only after a successful write do I dispose the old SavedFont and swap in the new one. The doc comment needs rewriting to match. The test should load the font into the notes box, save a different size, and then check that the control still draws to a bitmap without throwing.